The API's color and GUID property definition objects need extra members, such as their comparison settings, that belong in a separate file, but the hand-written classes can't take them. Comparison operations and options must move between the wrapper's enums and the API's enums of the same names. Numbering may differ, so a value must never silently turn into the wrong member.

ColorPropertyDefinition is an internal, non-partial class marked with GenerationOptions.ShouldBeGenerated. That means no member can be declared for it in another file. I want the added API surface, probably the color comparison operation and options, to live apart from the hand-written constructors. So I make the class partial rather than pasting the members into this file. GuidPropertyDefinition gets the same treatment.

While I'm here I drop the usings this file no longer needs: FullMdm.Common, the two extension Helpers namespaces, and Engine.Common.Enums. The last one matters beyond tidiness. Its enum names could probably collide with the FullMdm.Enums types the new members will use, and that would make references ambiguous. I still need to check that nothing left in the class relies on it.

The values themselves go through a name-based converter, not a cast. A cast would silently map to the wrong member wherever the two enums number their members differently. Flag enums are carried over flag by flag. A value with no same-named counterpart throws ArgumentOutOfRangeException rather than passing through.

Tests should pin down a few things. Each color operation and options value should round-trip. A flag combination should survive conversion. A value without a counterpart should throw. The class should still build with its companion part. Other property definition classes that need the same members will have to become partial as well.